The stats panel builds and animates its rows with loops hard-coded to four iterations, so the row count is stated twice apart from the array of text fields. If the panel gains or loses rows, the loops overrun the array or leave rows unset. Both loops should follow the actual array size.

In StatsPanel, both the setup loop and the slide-in loop run from 0 to a fixed 4. The first loop names each row "Stats"+i and gives it a 500-wide TextConfig. The second activates textfields[i] and animates its RectTransform in from 500 units to the left after a 1 s delay, with rows 0.1 s apart. The literal 4 has to match the size of textfields. If textfields ever has fewer than four entries, the index goes out of range. If it has more, the extra rows are never created or animated. I bound both loops by textfields.Length so the array is the single source of truth.

There is a parallel colour array just above the first loop. If it is indexed by i, it still needs to cover as many entries as there are text fields, so I want to check that. In InGameHUDScreen I make the same kind of change, bounding its reward-text loop by rewardTextText.Length instead of 10. A useful test sizes textfields differently from four and checks that every row is created and shown.